The payer component and its autocomplete popover and picker use "payee" names throughout, even though they deal with payers. A wrapper that holds a payer exposes it under a payee name, and fields, handlers, locals and a region label all say payee. This makes the payer code hard to read, easy to mix up with the real payee component, and misleading at every access site. I want the payer side to use payer names consistently, with a few dead locals cleaned up on the way. Behaviour must not change, and the real payee component must keep its payee naming.

PayerComponentImpl works on Payer objects and PayerWrapper instances, but almost every internal name says payee. The picker controller field is m_aPayeePickerController even though its type is PayerPickerController. The helpers are _CloseBigPayeePicker and _ShowBigPayeePicker, and the selection handler is PayeePickerController_Selected. The region is labelled "PayeeComponent Members", and locals such as vFilteredPayees, vSelectedPayee and aPayee hold payers or payer wrappers. The worst one is the wrapper itself: PayerWrapper stores its payer in a property called Payee, so every read looks like payee data. This code was probably adapted from the payee component, and the names were never updated.

Renaming only the locals in this class would leave the wrapper property wrong, and every access site would still read ".Payee". So I'll rename the property on PayerWrapper to match its payer. That change spreads out. The wrapper's ListPrimaryText and ListSecondaryText read Name and Iban through it. The popover controller's TableSource.GetRow compares OIDs through it, and its doc comment mentions Payee.OID. PopupAutoCompeleteChanged, the Enter handling and PayerPickerController_Selected in this class also read it. Other code in the project may read that property too. I still need to search for it, because the compiler will catch missed sites but I'd rather know the full list first.

While renaming I'll also fix the prefixes so they match the conventions used here: v for arrays, a for single objects. vSelectedPayee holds a single wrapper, so it becomes aSelectedPayer. In GetPayers the list of wrappers can't simply become vPayers, because that name is already taken by the Payer array chosen from FilteredPayers or Payers. I'll call it vPayerWrappers instead, and use the same name for the full list that _ShowBigPayerPicker passes to the picker. The popover controller's SetPayers, SetPayer and CreatePopover parameters and the view's SetPayer parameter get payer names too.

The edge I have to respect is the real payee component. PayeeWrapper, GetPayees and PayeeComponentOptions.AllowCreatePayee are correct as they are and must not be touched. In that file I'll only align one local's name with the v-prefix style. There is also some dead code nearby. OnVisibleChanged assigns fVisible and never uses it, because the Hidden expression reads Visible directly. The layout code in both popover controllers builds a rectangle it never uses. The row-view loop in the payer controller names its index e, which reads like event args, and its PartyComponentView variable is called aAcctView. I'll rename those two and drop the unused locals. The popover height in CreatePopover is a literal 300; it should use the controller's named height value rather than repeat the number. The cast to nint in SelectRow isn't needed because int converts to it implicitly.

None of this should change behaviour. The accessory button still hides when the component is either invisible or disabled. The picker still closes on dispose, on enabled change, on text change and on focus loss. A second click on the accessory button still brings the existing window to the front. The WillClose handler still clears the controller field.

There's no logic to test, but a regression check should cover the following. Typing filters the popover and selects its first match. Choosing a row sets the text field to the payer's name, or an empty string for a missing payer, and raises PayerSelected only when there is a payer. Choosing in the big picker calls SelectPayer and then closes the picker. GetRow still matches by OID and returns -1 for a wrapper without a payer or a payer it can't find. The popover's size should be unchanged, and the project should build cleanly.